The Home screen's channel control piles up a new listener on its channel's totals every time it is refreshed or reloaded. It also keeps listening after its screen replaces it. Totals updates then fire repeatedly into stale or duplicate handlers. Each control should listen exactly once and stop when released.

Right now LoadDisplay in the Home channel control does `UpdateTotals += this.UpdateTotals` on the channel's PumpingManager every time it runs. Both RefreshControl and LoadFromManager call it, so each refresh stacks another subscription and they all fire. LoadFromManager also swaps in a new channel without detaching from the old manager's event. Nothing overrides UnsubscribeEvents, so when the screen drops the control, the manager still holds it. My fix is to detach before attaching inside LoadDisplay, so it is idempotent. I'll also override UnsubscribeEvents to detach, and call it in LoadFromManager before the channel is replaced. I prefer this to tracking a "subscribed" flag: removing a handler that isn't attached is harmless, and there's no extra state that has to follow channel swaps.

The test in this file builds a ChannelHome on a fresh Channel and refreshes it twice. It then reads the manager's UpdateTotals backing field through PumpStandIn.Field and asserts a single invocation-list entry. After UnsubscribeEvents it asserts the field is null. That pins both the no-duplication rule and the release. Whether the screens actually call UnsubscribeEvents when they replace controls probably still needs a look.